The battle and power test classes each carry their own private copies of two helpers. One turns a world position into a "tap x y" command at the matching screen point. The other keeps running frames until a condition holds and collects what the game printed in the meantime. The copies are identical, so any fix or tweak has to be made twice, and they can quietly drift apart. I want a single shared version of each helper on the common play-driving class, with both test classes using it and their behaviour left exactly as it is.

BattleTests has two private static helpers. TapAt projects a world point with Camera.main.WorldToScreenPoint and formats "tap {0:0} {1:0}" with the invariant culture. Until loops while i is below seconds * 30 and the condition is false, appending Play.Output("wait 0.03") each step, then asserts the condition and returns the collected output. PowerTests has the same two methods, character for character apart from one comment. Both classes already drive the game through the static Play class via Play.Output and Play.Run, so the helpers really belong there and are only duplicated because each test file grew its own.

I'm moving both into Play as public static methods and keeping the names TapAt and Until, so every call site just gains a Play. prefix. I considered a shared base class for the two test classes. That would force an inheritance relationship that neither needs, and it would split the "how to drive the game" API between two places. Play is already that API, so the helpers go there. Inside Play, Until can call Output directly instead of Play.Output.

The behaviour must stay the same. The default timeout stays at 30 seconds and the step stays at "wait 0.03". The bound stays seconds * 30, so the loop runs at most about that many frames. The final Assert.True(done()) stays in, so a timeout still fails the calling test at that point rather than returning quietly. TapAt must keep CultureInfo.InvariantCulture so that coordinates never get a comma decimal separator under another locale. The {0:0} format still rounds to whole pixels.

Play needs access to the types the helpers use. I'll fully qualify UnityEngine.Vector3, UnityEngine.Camera and System.Globalization.CultureInfo so I don't add usings that could collide with anything. Until uses Func<bool> and Assert unqualified, so I need to check that Play's file already has System and the xUnit namespace imported, and add them if it doesn't. Putting an assertion in Play ties that class to xUnit. That is probably fine because it only serves the tests, but I should confirm nothing outside the test assembly references Play.

Every caller has to switch over. In BattleTests that covers the wave-clearing loop, the per-wave spawn loop, the soldier tap-and-kill test, the critical-hit loop, the loot test and the revive test. In PowerTests it covers the spawn helper, the brute and fire checks, the shield tap, the pickup carrier lambda and the hero damage check. Some lambdas passed to Until call TapAt themselves, and those inner calls need the prefix too. After deleting the private copies I should check whether the usings they relied on, such as CultureInfo and Func, are still needed in each test file. Leaving unused imports is harmless, though, so that is only tidying. Other test files may have their own copies as well, and they are worth searching for.

No new tests are needed, because this is a pure refactor. The existing battle and power tests are the check: they should compile and pass unchanged. The tap-targeting test checks that the input vector lands within 3 units in z of the soldier, and it exercises TapAt end to end. The timeout-bounded waits exercise Until's loop and final assert. If I want more certainty, a small test could call Play.Until with a condition that never becomes true and a tiny timeout, and confirm that it fails.